Returning to the favourites page after opening search should leave it working as before. Tapping GPS without geolocation should still show the alert, and the search toolbar's "Chiudi" and "Le mie località" should both return to the favourites page. Otherwise users get stuck or see nothing after one round trip.

The round trip from the favourites page into search and back is probably where handlers or navigation targets get lost. The page's toolbar and the GPS button may be wired once, or unwired when the page disappears and never rewired when it shows again. The search page's own toolbar items may also point at a stale destination. I want tests that use the same scripted phone as the existing ones. The first test starts with no location, which probably means no geolocation. It taps Cerca, goes back, taps GPS, and expects exactly one alert reading "Attivare la geolocalizzazione.".

A theory over both toolbar labels checks that each one lands on PrevisionePreferenzaPage. Checking only one label would let the other regress unseen. The sibling tests for the week page cover the same kind of re-entry: opening search twice, and going back from a day to the week. The fix itself may live in the page code, so that still needs a look.